The chat limits in the app never come from the server. Three settings exist in the app: whether the player is banned from chat, whether seated players may chat, and whether watchers may chat. Nothing fills them in, so they always keep their built-in defaults. As a result, a player the server has muted can still chat, and a skin that forbids watchers from chatting has no effect. These limits should come from the player's login answer. The tests should check the real path: a muted account gets the blocked toast, and a watcher is refused wherever the skin says so.

ModCommon declares IsChatBan as false, BlockTableChat as "N" and AllowWatcherChat as a static string. Its comment says they are "chat limits the table keeps", but no code feeds them. When the lobby view model's SetPlayerData reads the login answer, it sets ProfileImageSource and IsPlayMoneyUser and nothing else about chat. So the chat box's refusal toasts ("Your chat has been blocked.", "Observer is not allowed to chat.") only fire when someone assigns the statics by hand. Today only the tests do that. They flip IsChatBan or AllowWatcherChat inside try/finally around a send.

The fix belongs where the player's data arrives. In SetPlayerData I will read IsChatBan as a bool, and BlockTableChat and AllowWatcherChat as strings, from the same data object and in the same style as IsPlayMoneyUser. I could instead fetch the limits when a table opens, but the existing fields are global and are already read as player-wide values. Filling them once at login matches that and needs no new calls. The hard casts assume the login answer always carries all three keys. I still need to confirm the server sends them every time, and that the types match: a bool for the ban, "Y"/"N" strings for the other two. Otherwise the casts will throw at login. The ModCommon comment should then say that the values come from the login answer.

The tests should stop setting the statics. Any value they assign would be overwritten at the next login, so they would be testing an assignment, not the real behaviour. For the ban, I will log in as a seeded banned account instead. To do that, Watch needs optional email and password parameters, defaulting to the current real@telvivia.test / secret1, so existing callers stay the same. In ChatSendsAndShows, after the normal user leaves, the test watches Barcelona ("102") as muted@telvivia.test / secret4. It opens the chat box, sends "again", and expects the blocked toast. The muted account must exist in the test seed with its ban flag set, which I need to check or add.

For watchers, WatcherChatRefusedWhenNotAllowed should rely on what the server reports for the skin rather than forcing "N". This is the delicate part. The value is now per login, while the other test chats successfully as real@telvivia.test. I need to check that the seed's login answer matches both tests. In particular, I need to see how ChatSendsAndShows still gets its line through while Edinburgh refuses the watcher, and confirm that seated players are not blocked by BlockTableChat.

The tests should pin down four things. The muted account sees exactly the blocked toast. The refused watcher line never appears on screen. The normal account's chat still shows with the configured colours and font size. Each test still backs out and leaves the table, so later tests start clean.